Relational construction constraints, such as one drawing tied to another item in the workspace, are not flagged when the item they refer to is deleted. They look as if nothing is wrong. If the item comes back, for example after an undo, any warning has to clear on its own. The constraint manager also needs a single list of every constraint across all items, in item order. Each row should read as item name plus constraint, say whether the constraint is switched off, and carry a warning with its reason when the constraint is broken or has a recorded problem. The list should optionally include disabled constraints so they can be switched back on.

Right now the workspace keeps several separate records of constraint trouble. There are two issue tables keyed by constraint id, one for relational constraints and one general. There are also two sets of broken ids, one for geometric constraints and one for parametric ones. Nothing checks that a relational constraint's TargetItemId still names an existing item, so a deleted reference leaves the constraint looking fine. No one place gathers all these tables into something the constraint manager can show.

For the health check, I build a dictionary of workspace items by Id using ordinal comparison. Then I walk every item's ConstructionGeometricConstraints, treating a null list as empty, and keep only the kinds for which IsConstructionRelationalConstraintKind is true. If the target id is blank or missing from the dictionary, I write the "Riferimento eliminato" issue. If the target resolves, I remove the entry only when its text is exactly that message. This is deliberate: other code may have written a different issue for the same constraint, and clearing every issue would wipe out a diagnosis that is still valid. The doc comment also speaks of a reference that is "no longer a usable entity". This check only tests whether the item exists, so whether the target's kind still suits the constraint is left to whatever already fills the issue table. That probably needs a look. Where this validation gets called, for example after deletions and undo, also still needs wiring.

The analysis builds one entry per constraint, in item and then constraint order. It skips disabled constraints unless includeDisabled is set. For the issue text, the relational table wins over the general one. HasIssue is true if either table has text or either broken-id set contains the constraint, and "non soddisfatto" stands in when a constraint is broken but no reason was recorded. Parametric kinds are labelled by value: angles as degrees and everything else as millimetres, both formatted with 0.###. Other kinds use GetConstructionConstraintLabel. The item name falls back to KindLabel. I add the " · disattivato" suffix and the warning suffix separately, so a disabled, broken constraint shows both.

Tests should cover these cases. Deleting a target adds the issue, and restoring it removes the issue. A different issue text survives the restore. A blank TargetItemId counts as deleted. Non-relational kinds are never touched. includeDisabled controls whether disabled constraints appear. A constraint present only in a broken set gets "⚠ non soddisfatto". The relational issue text takes precedence over the general one.